The rolls list crashes while binding a roll whose collaborator is not yet in the local tables, for example before the reference tables are fetched. The list should still show every roll, with the collaborator's code and description left empty for unknown collaborators, so that users can open the screen without first fetching the reference tables.

The view-holder binding in the rolls adapter builds two strings from the looked-up collaborator: RollText is year, collaborator CODE, start and end joined by "έως", and Description is the roll DESCRIPTION, Φ or Ε depending on Keeping, and the collaborator DESCRIPTION. The comment already admits the problem: when no collaborator row matches, collaborator is null and dereferencing CODE or DESCRIPTION throws. The warehouse lookup two lines earlier already guards against null and falls back to black. I'll treat the collaborator the same way, but leave its fields empty instead of substituting a default. Null-conditional access inside string.Format passes null, which formats as an empty string. RollText then keeps both spaces around the gap, giving "2025  651 έως 700". I'll accept that rather than reshape the format.

In the adapter test I'll add a third roll with a random collaborator Guid and a known warehouse. The test should check that the row count goes to three and should pin the exact text of the third RollText, double space included. The two existing rows should keep their expected text and colours. I'll also update the comment so it describes the new behaviour.